Several shared enumerations in the medical objects namespace cannot express states that callers now need: a draft origin, a specialty-based source, an explicit "nothing" value for one of them, and two more billing kinds (S6 and S7). Extend them so those cases can be recorded without breaking existing stored values.

Today the first enum knows only the two origins, edited from EvbeTec (0) and new from the ATL application (1). One source enum stops at Prescription, another at Planning, and the billing-kind enum ends at HorsNomenclature. I append the new members at the end of each enum so that the implicit numbers of existing members stay as they are, since these numbers are probably persisted. Draft gets an explicit 2, matching its neighbours. Specialty follows Prescription, which implicitly sits at 2. In the other enum, Specialty and None come after Planning, so None is not zero and is not the enum's default value. I accept that because moving it would renumber stored data.

S6 and S7 come without the Description text their neighbours carry. Code that reads those descriptions, and switches that throw InvalidEnumException on unexpected values, still need a look. Tests should pin the numeric values of the old members and the new ones.